Sorting a mini game's questions by use count can fail or come out wrong. Ties between questions with the same use count are broken by a fresh coin toss on every comparison, so the comparer contradicts itself. The sort must reliably put the least-used questions first while still shuffling questions of equal use count.

Today QuestionBooleanSorter orders by ascending UseCount and, on a tie, returns 1 or -1 from UnityEngine.Random.Range(0, 100) >= 50. That makes the comparer inconsistent. Compare(a, a) need not be zero, Compare(a, b) and Compare(b, a) can agree, and transitivity breaks. List.Sort can then throw, complaining about an inconsistent IComparer, or leave the list misordered, so a once-used question can land among the unused ones. I want the tie-break to stay random from one game to the next but be fixed within a single sorter. So I draw a seed once per sorter instance and compare a.Id.GetHashCode() ^ _seed against the same for b. XOR with a constant is a bijection on int, so this is a total order, and equal Ids give 0.

For the test I'll mirror real data: 40 questions, every eighth used once, so 5 used and 35 unused. I sort with a new sorter 3000 times and assert that the first question with UseCount == 1 sits at index 35. I'll also update the class comment and the test summary.